Several public procedures declare parameters with no type at all. One of them is Sk_ValidBillAdjAmt, whose P_Amt, P_GAmt and P_Adj are untyped. Each of these parameters should be declared explicitly, so the code compiles cleanly under stricter type checking and readers can see what each argument is. The behaviour callers get must stay the same.

Sk_ValidBillAdjAmt takes a flex grid plus three ByVal parameters, P_Amt, P_GAmt and P_Adj, none of which has an As clause. In VB.NET an untyped parameter is implicitly Object. Under Option Strict On, or with implicit-typing warnings switched on, that is an error or a warning, and the code also reads as a leftover from VB6 Variants. The same pattern appears in many modules across the project, for example Sk_DuplicateDate, the kmdl310308 readers and ReturnBalance_Sql.

I will write As Object rather than narrower types such as Double or String. That keeps the compiled signature identical, so callers that pass mixed values (grid text, numbers, possibly Nothing) behave as before, and late-bound use inside the body keeps working. Narrowing each parameter would need checking every call site and every conversion, and it risks new runtime conversion errors. That is a separate job. The function body stays as it is, On Error handling included. A test should check that the function's results are unchanged for numeric and string amounts.